The "unlock levels" debug button unlocks every level of city 1 but leaves the two bus stations on the map locked. The test catalogue registers those stations as "BusStation1" and "BusStation2" under "BusStations/<id>". The debug tools look for city 1's stations elsewhere, at "BusStations/City1/BS00<n>", so they never find these. The catalogue's stations should follow the layout the game expects: ids like "BS001" in the city 1 folder. Then the debug unlock covers them and tests can check station data by id. Map navigation and claiming a station's prize must keep working.

Today `LevelsMap` puts "BusStation1" after level index 1 and "BusStation2" after level index 5, using `i / 4 + 1`. The registration loop picks entries starting with "BusStation" and registers each at "BusStations/" + id. It also parses the station number from what follows "BusStation". The debug tools look for city 1's stations at "BusStations/City1/BS00<n>", so the prefabs at "BusStations/BusStation1" are invisible to them. After BtnUnlockLevels, `BusStationData("BS001", true).unlocked` stays false. The test data is in the wrong place, so the fix belongs in the catalogue, not in the debug tools.

I'll make the map entry carry the folder: "City1/BS" + `(i / 4 + 1).ToString("000")`, giving "City1/BS001" and "City1/BS002". `RegisterBusStation` then takes a path. It registers the prefab at "BusStations/" + path and takes the id as the part after the last '/'. The prefab name, `m_busStationId` and the label key "busstation_<id>_lbl" all use that short id. The station number comes from parsing the text after "BS", so "001" gives 1 and "002" gives 2. I could keep a separate list of stations apart from `LevelsMap`, but the map screen already walks that one array and picks station buttons by prefix. Changing the entries in place keeps a single source of order. The three-digit format only matters below 1000 stations, which is plenty here.

Other code follows from this. The map screen in GameScreens checks `id.StartsWith("BusStation")` to choose `StationButton`, so it needs to check "City1/BS". Otherwise stations would turn into level buttons. `StationButton` now receives the full path, so it still needs a look to confirm it resolves the station the same way. The gameplay test that opens the first station and claims 500 coins has to ask `BusStationData` for "BS001" instead of "BusStation1". Saved data keyed by the old ids is probably only test state, so I won't migrate it.

The tests should pin down two things. First, BtnUnlockLevels unlocks both "BS001" and "BS002" as well as every "City1/Level<n>". Second, the map still opens `GUIBusStation` from the station button and pays the prize exactly once, with `claimed` set on "BS001". That shows the new path, id and number all line up.